Nothing checks what happens when a verification code arrives while the program is running. The courier window should appear with the code, and its copy button should put exactly that code on the clipboard and confirm it. Without a test, a break in that path goes unnoticed, and it is the path users rely on to sign in quickly.

In the MainWindow constructor, the engine's InboxDownloaded event is wired to VerificationInboxDownloaded. That handler probably decides between a private desktop notification and the courier dialog by asking WindowsDesktop.CanShowPrivateNotification directly. A headless test therefore cannot control which branch runs. I want the window to read that answer through a delegate, privateCodeDesktop, set in the constructor right after the event is wired. Real behaviour stays the same, and the handler becomes reachable in isolation. I prefer a seam over testing through the engine's sync, because sync only loads a test certificate under --qa-sync, which is far heavier than calling the handler with a stored letter id.

The test has to dodge two edge cases. A first check of a mailbox shows no codes, so I mark the account as already synced through store.SetState. A displayed letter may also be marked read automatically, so I turn AutoMarkRead off. The test should then pin down several things: the dialog titled "Verification courier — TORTERIX" shows 482913; clicking "Copy code" changes the button to "Copied ✓"; and the clipboard text equals 482913 exactly, with no surrounding sentence.